The property-binding code is hard to read because of sloppy naming. The bound flag in `BindingObject` is spelled "binded". A local is misspelled "fistValue". Other locals are called `result` or `first` when each just holds a value read from one end of the binding. The callback target is built from a class with a "2" suffix, which suggests it is a stray second copy rather than the plain callback binding. I want these names fixed so the binding code reads clearly and the callback class has a proper name. The binding behaviour must stay exactly as it is.

`BindingObject` tracks whether it is attached through `_isBinded`. `bind()` sets that flag: for TwoWay and OneWay it comes from `BindInternal()`, and for OneTime and OneWayToSource it is set to true. `Unbind()` checks the flag and clears it before releasing the handler. The helpers read a value into `result`, `first` or `fistValue` and pass it on. None of these names is wrong in effect, but "binded" and "fist" are misspellings, and `result` and `first` say nothing useful. I'm renaming them to `_isBound`, `value` and `firstValue`. These are private names, so only this class is touched, and the logic around them stays the same, including the switch order and the ignored write result in `updateTarget`.

The callback overload currently builds a `CallbackBinding2`. I'm giving that class the plain name `CallbackBinding`, a non-generic class holding a weak `Action` that calls it without passing the value. The generic version that hands the value through as `CallbackBinding<T>` moves to its own file. C# tells the two apart by arity, so they can share the name. `new CallbackBinding(callback)` with no type arguments binds to the non-generic one. I still need to check that the overload's callback parameter really is an `Action`, and that no other code still refers to `CallbackBinding2`.

While I'm in this area I'm also tidying a companion file. The `oc` parameters become `collection`. A hash method that returned `hashCode.GetHashCode()` now returns `hashCode` directly, which only matters if `hashCode` is not an int.

Tests should pin down the following:
- A callback target still fires on each source change.
- The callback is refused once its target is collected.
- `Unbind` after OneTime or OneWayToSource still releases the handler.
- A second `Unbind` call still does nothing.